When a tree node is built from a list row, the object made from that row's values cannot be read by column name the way the rest of the node-building code expects. Columns should be readable directly as members so every row field reaches the node.

The node's Data is cast to ListTreeItem, and its DataRow is turned into a dictionary with null in place of DBNull. UtilsConvert.DictionaryToObject then turns that dictionary into an object, and the result is held in an implicitly typed local. DictionaryToObject probably returns a plain static type such as object, so the compiler will not resolve column names as members on it. That is likely the failure: later code that reads fields from treeNodeObjectDictionary either does not compile or cannot reach the values. Its exact use below this point still needs a look.

I will declare the local as dynamic so member access binds at runtime against whatever DictionaryToObject builds. I could change DictionaryToObject's return type or index the dictionary by key, but the first touches every caller and the second means rewriting the reads. The catch is that a misspelled or missing column now fails at runtime instead of at compile time, and DBNull columns come through as null. The leaf check reads DataRow directly and does not change. A test should build a node from a row with ordinary, null and "___has_child" columns and check that each value reads back by name.